The query that selects this module's rows in PaymentDistributionLogs is held in a variable named `item2`. The name says nothing about what it holds, which makes the auto payment distribution check harder to read. Give it a descriptive name and leave the behavior exactly as it is.

The code filters ctx.PaymentDistributionLogs by ModuleName equal to eClaimsModuleName and stores that query in `item2`. If any rows match, it takes the maximum Id among them, calls Find with that Id, and reads IsAutoPaymentDistribution from the row it gets back. If no rows match, isAutoPaymentDistribution keeps whatever value it had before this block, and the nearby comment says that means auto distribution stays off. `item2` looks like a leftover name. It also reads awkwardly beside the lambda parameter `item` inside the same Where clause.

I'm renaming the variable to `moduleLogs`, which matches the comment's wording about "this module's rows". It appears in three places: the declaration, the Any check, and the Max call. I'm not restructuring the logic. Replacing it with an OrderByDescending/FirstOrDefault would also work, but that changes the queries sent to the database, and I only want better naming. The result should be identical, so existing behavior tests cover it and no new test is needed.